Every time the fish blinks, a new eyelid fade tween is made and the previous one is never killed. Because the tweens are not auto-killed, they pile up on the eyelid sprite over a fish's lifetime. Each fish should keep a single eyelid tween and reuse it on every blink.

Right now FishWink calls twWink.Play() when a tween already exists. It then goes on unconditionally and builds a fresh DOFade on eyelid with SetAutoKill(false), and overwrites twWink with it. So the earlier tweener stays alive, orphaned and never killed, and a new one is added on every blink. The Play call also does nothing useful: the tween has already completed, so Play alone will not run it from the start again.

The fix is to build the tween only the first time, in an else branch, and to call Restart() on later blinks so the close-and-reopen runs again from the beginning. I am not using Kill and recreate, because keeping the tween reusable is the reason auto-kill is turned off in the first place. The same pattern turns up in the other fish's wink code, so those need the same change. A test should let a fish blink for a while and then assert that each eyelid SpriteRenderer has at most one tween targeting it.